Fall damage in first person, third person and for AI characters kicks in only strictly past the fall-time threshold. A drop from height 5, which should hurt at the default threshold, currently does nothing, and a somewhat higher drop should kill the player. Separately, walking the player to a point via MovePlayer never finishes when the target sits at a different height from the player: the character keeps pushing forward instead of stopping. Falls at the threshold should damage all three character types consistently, and scripted walks should arrive at raised or lowered points.

The fall branch in FPSAnimation, TPSAnimation and AIAnimation runs only when fallingTimer > fallTimeThreshold. A fall that reaches the threshold exactly never counts as long, so the injury and death logic that depends on that branch is skipped. That is why the player tests currently drop the player from 5.5 and 9 instead of 5 and 8. I want a fall from 5 to take 50 of the player's hit points and a fall from 8 to kill them. That needs the comparison to be >= in all three animation classes, so the first-person, third-person and AI paths agree. Changing only the player classes would let enemies fall from the same height unharmed.

The MovePlayer problem sits in the arrival check. The direction to the target is already flattened with direction.y = 0, but the distance still comes from Vector3.Distance on the full 3D positions. With a target one unit above the player, that distance probably never drops to minDistance, so the loop keeps setting inputMoveDirection and never clears it. I'll use direction.magnitude, so the distance is horizontal like the angle. The other option is to chase the y coordinate, but the character can't move vertically through this input anyway, so the arrival test shouldn't depend on height.

For tests, I'll rename the first-person MovePlayer test to target (0, 1, 5). It should check that moved flips back to false and that z lands between 4.3 and 5.5. Then it loads Level02 and runs the same walk through tpsAnim, asserting the same z range. It also checks that CharacterMotor.inputMoveDirection ends at Vector3.zero, which pins down that the walk really stops.

The third-person fall test becomes a shared-threshold test. The player drops from 5 while an enemy from Scenes.EnemyPrefab is spawned at height 5 with 60 hit points. The enemy needs a jump clip added to its Animation and assigned to aiJumping.jumpingAnimation, otherwise the AI jump branch probably has nothing to play. After two seconds the player should have 50 and the enemy 10. A following drop from 8 should register one player death. The existing first-person fall test heights move to 5 and 8 to match.